The custom scrollbar's track layout code is cluttered with redundant double casts on values that are already Double, such as when it computes the scroll length from trackMaximum and trackMinimum. Similar noise appears elsewhere in the shared UI controls. Remove these casts so the arithmetic is readable, while keeping the scrollbar layout behaviour exactly as it is.

In both the arrange and measure paths, scrollLength is computed as Math.Max(0.0, (double)((double)trackMaximum - (double)trackMinimum)). trackMaximum is Maximum, or ScrollableHeight/ScrollableWidth when there is a ScrollParent. trackMinimum is Minimum. Both locals are already Double, so every cast is an identity conversion. The subtraction already yields a double, and Math.Max already resolves to the double overload. Dropping the casts does not change the result, including when the difference is negative (still clamped to 0.0) or NaN. I keep Math.Max and the thumbOffset clamp unchanged.

I considered pulling the duplicated scrollLength computation into a helper. I decided against it, because this is meant to be a pure readability pass with no structural change. The same kind of cleanup goes into the other shared controls: the easing Math.Pow calls and the (bool) literals in the FrameworkPropertyMetadata defaults. No new test is needed. Existing scrollbar layout tests, if any, should still pass with the thumb size and offset unchanged.